Every time the Stc page or MainPage is created, it reloads all seven prompt sounds (About, Clear, Loaded, Network, Press, NoWords, Exit) from the sound folder. Opening and reopening pages should not keep re-reading the same audio files and holding new copies of them. Load each sound once and share it, so page navigation stays light and memory use stays flat.

Right now Stc declares its seven SoundEffect fields as instance fields. Each one is set with SoundEffect.FromStream over TitleContainer.OpenStream on a file under "sound/". That means every construction of Stc opens seven streams and decodes seven wave files. MainPage has the same block of fields. On a phone app where pages are built again on navigation, this repeats the file I/O and makes duplicate effect objects that only the garbage collector frees. The streams opened by OpenStream are also never disposed here, and that cost comes back on every instance.

The smallest fix is to make these fields static in both classes. The initializers then run once per type, when the type is first used, and all instances share them. I considered a shared helper class holding one set of effects for both pages. But the fields are private and used by name inside each class, so changing only the modifier touches nothing else. Each class still loads its own copy, so at most two sets exist. Instance code can read static fields without change. A failure in a static initializer would now raise a TypeInitializationException, not fail one constructor. A test should check that two Stc instances share the same effectPress object, and that sounds still play after navigating back.